Two putaway location rules give the wrong result. The same-SKU-group rule lets a location through when it has a group list that does not include the item's first group, which is backwards. The rule should accept a location with no group list, an empty one, or one that includes the item's group, and reject only a non-empty list that lacks it. The volume check also accepts a location already exactly at capacity; reaching capacity should reject it.

In the `IS_SAME_SKUGOUP` case, `IsPass` is currently set to false when `LOC_SKU_GROUP_LIST` is null or does not contain `skumodel.sku_rule.SKU_GROUP1`. The existing comment says that only a list holding the group sets `IsPass`, and that this case is logged under the failure list. So in this method `IsPass` appears to be used inverted, and false means the location is accepted. The item rule probably works the same way, and I will match it. That makes the condition wrong. A location that restricts itself to other groups is accepted, while one that includes the group is rejected. I want `IsPass` set to false when the list is null, empty (`Count == 0`), or contains the group. A non-empty list without the group then falls through and fails. I add the empty-list check on purpose, because an empty list should mean "no restriction" rather than "matches nothing". The shared message stays the same for both outcomes.

For `IS_VOLUME_CHECK`, the comparison of `LOC_VOLUME` against `CAPACITY_VOLUME` is strictly greater-than. A location filled exactly to capacity therefore passes and could take more stock. I change it to greater-or-equal and keep the `epxLocCapacityVolume > 0` guard, so a location with no capacity set is never rejected. The comment says weight uses strict greater-than. I leave that alone and update the comment to state the difference. Tests should cover the group rule with a null, empty, matching and non-matching list. They should also cover volume below, equal to and above capacity, plus a capacity of zero.